The map's Count and CopyTo convert the element counter `_Mysize` to `int` on every use, because its type does not match the `int` that `ICollection.Count` returns. The count should come through as a plain `int` with no narrowing step, in this map and in the sibling collection over the same pairs.

Right now the explicit `ICollection<KeyValuePair<string, ElementIdSet>>.Count` getter returns `(int)_Mysize`. `CopyTo` starts its reverse walk from `(int)_Mysize`, stepping `prev_node()` from `_Myhead` and filling `_Dest[_Idx + _First]` from the back. The casts suggest `_Mysize` is declared with some other integer type, probably unsigned or wider. Every caller that wants an `int` pays for a narrowing conversion that could silently misbehave if the value ever fell outside `int` range. I could keep the casts or wrap them in checked conversions. But the interface only ever deals in `int`, so making the counter itself an `int` removes the mismatch at its source.

Once the field is `int`, the casts here and in the sibling `GenericPair` collection are simply redundant. `CopyTo`'s `0 <= --_Idx` loop behaves the same with a signed index, and an empty map still copies nothing. The field's declaration and every place that adjusts or compares `_Mysize` need a look so that no unsigned arithmetic or comparison is left behind. A test should check that `Count` tracks inserts and erases. It should also check that `CopyTo` with a nonzero `_First` writes entries in order at the right offset, including on an empty map.